The table designer pane's close handling still reaches the slide id through the table's layout instance. It uses that id to check whether the table's slide is still in the presentation and to reselect that slide before asking to apply changes. The table now exposes its slide id directly, and the new analytics panes already read it there. The designer should read the table's slide id the same way.

When the pane closes, the current code runs only while tables remain and the add-in is not closing. It takes the first table's presentation and looks for a slide whose SlideID matches tableService.Tables[0].LayoutInstance.SlideId. If none exists, it calls BtnCloseClick. Otherwise it activates the first window, selects the slide found by FindBySlideID with that same id, and asks whether to apply changes. Both places go through LayoutInstance only to get a value the table itself now carries as Table.SlideId. The new TablesPane and ActiveSlideTablesPane already read that property.

I am switching both reads to tableService.Tables[0].SlideId and leaving the rest of the flow alone. The two reads must stay identical, so the existence check and the selection can never disagree about which slide is meant. I probably need to check whether Table.SlideId simply forwards to the layout instance, or whether it can differ from it, for example before the table is laid out. I should also search for other LayoutInstance.SlideId readers. A test should pin two cases: a deleted slide still leads to the close, and an existing slide gets selected.